Packing a user's forge info fails when CardsToMelt is null. That is exactly the state Parse leaves behind when the melt key is absent, so a parsed user cannot be packed again. Null should pack cleanly and survive the round trip as null.

Right now the forge packer calls user.CardsToMelt.ToArray() with no check. The existing comment says this outright: packing needs a non-null list, yet Parse sets CardsToMelt to null when the "m" key is missing. So if I parse a payload that has no melt entry and then pack it again, I get a null dereference. Pack and Parse don't agree on what null means.

I could turn null into an empty list before packing. That would write an "m" key with an empty array, though, and Parse would then read back an empty list, not null, so the round trip still wouldn't match. The better fix is to skip the "m" key completely when CardsToMelt is null. Parse already treats a missing key as null, so null survives. I'm leaving the "c" and "f" packing alone. The comment should describe the new behaviour.

A test should pack a user whose CardsToMelt is null, check that no "m" key is written, then parse the result and get null back. A second test should check that an empty list and a non-empty list still round-trip as before.